In the trigger handler of WeaponPlaceableChecker, the local names mislead. The layer variable is called weaponLayer, but it holds the layer of whatever collider entered, which may not be a weapon. The other checker is called otherWeapon, even though the code also reads its _weapon field. Both names should describe what they hold, so the blocking logic reads plainly.

OnTriggerEnter reads the layer of the entering collider into weaponLayer. If that layer is 11, 12 or 13 it calls DisableBuild. Otherwise it looks for a WeaponPlaceableChecker on the collider. If it finds one, it disables building unless that checker's _weapon is the weapon of UITowerControl.selectedTower, which covers the case of ignoring itself during an upgrade check. The behaviour is right, but the names are wrong. The layer belongs to any collider, not only a weapon, and "otherWeapon._weapon" reads as a weapon of a weapon. I will rename them to otherLayer and otherChecker.

This is a pure rename inside one method. The comparisons, the layer numbers and the selectedTower check stay exactly the same. Because the names are locals, nothing outside the method needs to change, and no behaviour test is needed beyond confirming it still compiles. Other files are getting similar naming cleanups alongside this one.